The ZalviTor serializer's enum readers refer to members that do not match what the ZenriLix enums define today. Enterable, LandEventStageType, LandEventNotifyType, ShareType, SpotConflictState, StagePlayType and SpawnEventType are all affected, with names like Reject/Accept/Queue or PlayStop/PlayPrev. Because of this, the readers do not line up with the game's real meanings, such as YES / NO_ALREADY_ENTERED / NO_NOT_FRIEND. Each wire number should decode to the correct enum member, and the wire format must stay exactly as it is. Unknown numbers should still be rejected, so the client and server keep agreeing on stage, spawn, share and land-event values.

Each reader here takes an integer from the wire and maps it to a ZenriLix enum member with an explicit switch. Enterable maps 0, 1 and 2 to Reject, Accept and Queue. LandEventStageType maps 0 to 2 to None, Activating and ActivateEnd. StagePlayType runs from 0 to 7 through PlayStop to PlayStopImme. SpawnEventType runs from 0 to 5 through SpawnIn to SpawnMoveMap. Any other value falls to the default branch, which calls source.ThrowEnumException with the enum type and the value. The names in the reader arms do not match the members the enums actually carry now. Those members are uppercase names such as YES, NO_ALREADY_ENTERED, MONSTER, DRACONIAN, HARVEST, NORMAL, INVASION_SPOT, LAND_EVENT, ABYSSAL_TOWER, STAGE, ENEMY and BREAK_IN. So the readers are out of step with the type definitions they decode into.

The fix is to rename the target of each case arm and keep the wire numbers unchanged. For Enterable, 0 becomes YES, 1 NO_ALREADY_ENTERED and 2 NO_NOT_FRIEND. For LandEventNotifyType, 0 is LAND_EVENT and 1 is INVASION_SHIELD. For ShareType, 0 is SPOT and 1 is LANDEVENT. For SpotConflictState, 0 is ON_RACE and 1 is CLOSED. StagePlayType's eight values run NORMAL, INVASION_SPOT, INVASION_REVENGE, INVASION_SPOT_SHARE, LAND_EVENT, LAND_EVENT_SHARE, EVENT, ABYSSAL_TOWER. SpawnEventType's six run STAGE, MONSTER, DRACONIAN, ENEMY, HARVEST, BREAK_IN. The order is what carries meaning on the wire, so I need to confirm each position against the enum declarations rather than only checking that the names compile.

One tempting shortcut is to replace each switch with a plain cast from int to the enum. I am not doing that. The write side documents that named members map to fixed wire numbers on purpose, so that renumbering the C# enum never changes the encoding and an undefined value throws instead of being written. Keeping the switch also keeps the default arm's behaviour: a number such as 3 for SpotConflictState, or 8 for StagePlayType, still reaches ThrowEnumException instead of producing an out-of-range enum value.

The readers only work if the writers agree with them, so the matching write chains need the same renames. The SpotConflictState writer must treat ON_RACE as the omitted default and emit CLOSED as 1. The StagePlayType writer must omit NORMAL and chain through INVASION_SPOT, INVASION_REVENGE and the rest in the same order as the reader. Faction's writer and reader move to NEUTRAL, CELESTIAL and DEMONIC. The packet class that reads StagePlayType on its own must use the same order. The PropertyUpdateReason reader must use the real member names. Several comments near those writers still talk about Human/Demon/Total, Peace/War and Tutorial/Raid/Boss, so they probably need a look too, or they will mislead the next person.

A subtle point is the omitted default. A field that never appears on the wire decodes to the zero member. For SpotConflictState that is now ON_RACE, and for StagePlayType it is now NORMAL. This only holds if the writer's skip condition uses the same member the reader assigns for 0. A mismatch there would make a value silently change on a round trip, with nothing thrown.

Tests should cover each affected enum in a table: every wire number decodes to the expected named member, and every member written then read comes back unchanged, including the zero member that is omitted. They should also check that values just past the last case raise the enum exception, for example 3 for Enterable and 6 for SpawnEventType. A cross-check that the standalone StagePlayType reader and this one give the same member for each of 0 through 7 would catch any future drift between the two.